The scalar special-function kernels in Module1 have two-letter names such as bt, bu, bw, bx, bz, cb, cd, cf and cj. Nothing in these names says which function each one computes. Someone reading a matrix walk like kf, or a binary wrapper like mg, has to look up the kernel's body to learn that it is, for example, the log-gamma or the Kelvin bei function. The doc comments have the same problem.

Each kernel should have a name that states the function it evaluates, and every caller and comment should use it. Results, unit handling and error behaviour must not change.

The kernels are one-line static methods on the partial class Module1. Each takes a result num_val by ref, then its arguments in worksheet order, and wraps a library call. bt calls SpecialFunctions.KelvinBei, bu calls KelvinBer, bw calls Gamma, bx calls GammaUpperIncomplete, bz calls EfiSpecialNative.Kernels.Hermite, cb calls GammaLowerRegularized, cd calls Laguerre, ce calls Legendre, cf calls GammaLn and cj calls DiGamma. In this file the element walks use them: kf and lr use cf, kh and ls use cj, lg uses bw. The binary NumVal wrappers mg, mj, mm, mp, ms and mv use bt, bu, bx, bz, cb and cd. The doc comments name the kernels by the same letters, for example "Same walk as kf, applying cj instead of cf". That comment tells a reader nothing unless they already know the table.

I plan to rename each kernel where it is defined, after the function it evaluates. bt becomes KelvinBei, bu KelvinBer, bw Gamma, bx UpperIncompleteGamma, bz HermitePolynomial, cb RegularizedLowerIncompleteGamma, cd LaguerrePolynomial, ce LegendrePolynomial, cf LogGamma and cj Digamma. Then I update every call site and every comment that mentions the old names. I could leave the names alone and add a summary to each kernel. But the call sites would still read as bt(ref t.Data, ...), and the reader would still have to jump to the kernel. Keeping the old names as forwarders would leave two names for one thing. A direct rename is the smallest change that makes the call sites readable.

Argument order needs the most care. In mg and its siblings the kernel gets the result first, then b, then a, and the summary of mg states this. The rename must keep that order exactly. The unit handling must also stay as it is: Dim.Id(db, 1) for a non-identity b, whose result is discarded, and identity or Dim.Id(da, 2) for the result. So must the infinity test that raises "floating point error". In lg, lr and ls only the real part goes in, and any imaginary output is dropped. None of that changes. Only the callee name and the comments around it change.

Some new names match library methods, such as SpecialFunctions.KelvinBei and SpecialFunctions.Gamma. Inside the kernel bodies those calls are qualified with SpecialFunctions., so they still bind to the library and not to the kernel itself. Because Module1 is partial and spread over many files, I still need to check that no member called Gamma, LogGamma, Digamma or any of the other new names already exists with a matching signature. I also need to check for unqualified calls that would now resolve to the wrong method. The Kernel2 delegate suggests some kernels are passed as method groups. Those references must be renamed as well.

The same kernels are called from other parts of Module1, such as ej, en, er, ev, ez and fa, and qw, qy and ra, and those need the same renaming. The remaining kernels, bv, ca, cc, cg, ch and ci, probably need descriptive names too, such as the hypergeometric, regularized beta, Jacobi and Chebyshev wrappers. Otherwise the naming is only half consistent. The build will find any call site I miss.

Because the behaviour should be identical, tests should pin down outputs, not names. For a few fixed inputs, kf, kh, lg, lr and ls should return the same values and dimensions as before, including an empty matrix. mg, mj, mm, mp, ms and mv should produce the same values and units, with b still acting as the first kernel argument. A test with non-commuting arguments, such as Hermite with order and x, would catch a swap. A test should also confirm that an infinite result still raises "floating point error" and that NaN still passes through.